The factory-settings plug-in still pulls in the Nano3Tools, Tools, CommunicationUtilities and GUIDeviceLibrary.Controls namespaces that it no longer needs. It should build and run inside a plain host without those libraries, so it can be exercised and tested on its own.

This file in the online namespace imports GUIDeviceLibrary.Controls, CommunicationUtilities, DD.PM.Architecture, Tools.Lists, Nano3Tools, Nano3Tools.Exception and Tools. Now that the online steps run through the plug-in's own small runner, which relies only on the device brick, those imports are probably dead. The sibling files drop the same kind of imports. Another way would be to keep the libraries referenced and wrap them, but that keeps the dependency I want gone. So I drop the imports and keep only what the file uses: the architecture layer, the DD.FM, DD.PrM and DD.SysDev architectures, the parameter valorizations, the Nano3Drive upload and common services, the dialog box interfaces and the plug-in's resources.

Before I remove each one, I have to check the whole file for uses the compiler would catch: helper exception types in catch blocks, list utilities, control types, or extension methods that only come in through a using. The last kind is the easiest to miss. After that, the project references to these assemblies probably need a look too. A build with those references removed settles it. The example host should then drive the screens against a connected and a disconnected drive.